In ItineraryComponent, the local variable holding the obsolete-price window is named obsoletePricePastDays, but it holds a TimeSpan and not a count of days. That reads as if a number of days is being passed into ItineraryPage. The same value is named differently across the app. It should carry one clear name that matches what it holds, so readers don't misjudge its units.

In two places, the route initialization and the pin-tap detail panel, the component reads appConfig.ObsoletePricePastDays and converts it with TimeSpan.FromDays. It stores the result in a local also called obsoletePricePastDays, then passes it to ItineraryPage.Initialize or PresentServiceStationDetailPanel. The name copies the config property, so it hides the conversion: a reader could think a raw day count is passed when it is actually a span. Other places that build the same span use names like itcSpan or noPastRefunProgrammable, which say nothing about what the value is. I'm settling on obsoletePriceSpan across the codebase, so here I rename both locals to match. Renaming the config property itself would be wrong, because it really is a number of days.

This is a pure rename of local variables. The values, the TimeSpan.FromDays conversion, the ChosenRoute null guard and the call order all stay the same. Since the locals live in separate methods, they don't clash. The only other thing to do is update the one call site in each block, so nothing still refers to the old name. No behavioral test is needed beyond the build passing. Any existing tests on the obsolete-price display should still pass unchanged.